Creature YAML configs cannot yet set a creature's display name, how much weaker its jump gets when tired, how much stamina a jump costs, or whether it can be tamed. A user writing name, jump_force_tired_factor, jump_stamina_usage or can_be_tamed under a creature entry sees no change on the character or the registered creature. Authors who want an "Orc Captain" with its own jump tuning and tameability have to change code to get it. These keys should be applied on every path that applies creature settings, so the result is the same however the config gets applied.

The creature applier copies optional config values onto the `Character` component in two places. One is inside an `if (character != null)` block. The other is later and also handles `humanoid.m_health`. Both copy crouch, walk and run speeds, `m_jumpForce`, `m_jumpForceForward`, `m_airControl` and so on, each guarded by `HasValue`. Neither touches `m_name`, `m_jumpForceTiredFactor` or `m_jumpStaminaUsage`. The part that fills in the registration creature sets `CanSpawn`, `SpawnChance`, `Maximum` and others, but never `CanBeTamed`. Values for these keys are never applied, so they have no effect.

I'll follow the pattern already in place. The jump tired factor and stamina usage are set with `HasValue` guards next to `JumpForceForward`. `CanBeTamed` is set next to `CanSpawn`. For the name I'll use `string.IsNullOrEmpty` rather than a null check, the same way `FoodItems` is handled, so an empty value leaves the prefab's existing name alone and doesn't blank it. The character settings are duplicated in both blocks, so I have to add the new lines to both. If I patch only one, one apply path will quietly ignore them. Pulling the shared block into a helper would be tidier, but it's a bigger refactor than this needs.

Elsewhere, the config model probably needs `Name`, `JumpForceTiredFactor`, `JumpStaminaUsage` and `CanBeTamed` properties mapped to the snake_case keys. If there's a generator that writes default creature YAML, it may need to emit them too. Both still need a look. I'm assuming the `Character` fields are floats and `m_name` is a string, which matches the other assignments.

The existing creature YAML test should cover all four keys. I'll extend the `lotrs_orc` fixture with `name: Orc Captain`, `jump_force_tired_factor: 0.7`, `jump_stamina_usage: 12` and `can_be_tamed: true`. Then I'll assert that the Humanoid's `m_name`, `m_jumpForceTiredFactor` and `m_jumpStaminaUsage` come out as "Orc Captain", 0.7 and 12. I'll also extend the spawn assertion to require `CanBeTamed` along with `CanSpawn`.